Several test classes for the drawing add-in each carry their own private copy of the same helpers: one that returns the newest open dialog of a given kind, and one that clicks a button in a modeless dialog while every modal window that pops up gets answered and its message box text recorded. DrawingToolsTests, SheetsTests and CalculationTests each have their own variant, with small drifts between them. I want one shared version that all the test classes use, so fixes land in one place and the tests behave the same everywhere.

In DrawingToolsTests, DoAnswering starts a 50 ms timer. On each tick it walks Application.OpenForms, and for each visible modal form it hasn't handled yet it records HostFixture.MessageText and passes the form to a handler. It starts the timer before it runs the click, so the ticks fire while the click is running. OpenForm calls Application.DoEvents and then returns the last open form of type T. SheetsTests and CalculationTests hold near-copies of both. HostFixture.TypeAnswering has the same timer loop around Type(lines). A shared Dialogs module already offers Opened and an Answering that takes a DialogResult, but it also repeats the loop, and its Opened skips the DoEvents call. So the same logic sits in about five places, and the copies are already drifting apart.

The root of it is that HostFixture's loop is tied to typing. I make it a Shared Answering(handler, action) that runs any action, and have TypeAnswering call it with Sub() Type(lines). Dialogs then becomes a thin layer over it. The DialogResult overload becomes a lambda that sets f.DialogResult. A new handler overload just passes through, and the function-based tests here need it. Dialogs.Opened gains the DoEvents call, because DrawingToolsTests and SheetsTests depend on the message pump running before they look up a form that a typed command just opened. Adding it to the shared version can only help CalculationTests, whose copy lacked it, though I should still run those tests to confirm. Dialogs also gets a Find helper so the other classes can drop their private copies.

I could instead pick one test class's copy and make it public, but HostFixture already owns MessageText and the typing variant. Putting the loop there leaves exactly one implementation. Keeping Dialogs as the entry point means the tests can call Opened and Answering unqualified, the way module members can be in VB.

Here I drop DoAnswering and OpenForm, and the call sites switch to Opened and Answering. Answer(DialogResult.OK) returns an Action(Of Form), so those calls resolve to the handler overload, not the DialogResult one. The VB overload resolution should be unambiguous, because a function result of type Action(Of Form) can't convert to DialogResult. I keep the private Control(Of T) helper in this class, since it uses First where Find takes the first element of the found array, and the two are equivalent anyway.

In CalculationTests the removed Find used Single, which throws if more than one control shares a name. The shared Find takes index 0, so a duplicate name there would no longer fail loudly. That's acceptable for tests, but it is a behavior change worth knowing. Its removed Answering was an instance method, while the shared one is Shared, which doesn't matter to callers. In SheetsTests the local Opened and Find go away as well.

No new test is needed, since behavior is meant to stay the same. What pins it down is the existing suite. DrawingZoneMakesLocksUnlocksAndDeletesTheFrame has to still collect exactly one message containing "A3", leave the four frame entities when the delete is cancelled, and remove them all when the delete is confirmed. The shape-dialog tests have to still find their dialogs after a typed command, which depends on the DoEvents call now living in Opened. The TypeAnswering callers elsewhere have to keep returning the same message lists.